The writable controls each send symbol writes to the dispatcher under a different task type. The terminal window uses SINGLE_TIME_WORDS_HANDLING_VALUE_READ_AND_WRITE, and others use names like USER_WRITE, CmdWrite, RW or Low_speed. A one-shot write should be requested the same way everywhere, so the communications side can recognise it reliably.

Right now the terminal window's SendSymbolsToDataSupervisor asks SendSymbolsToSymbolsDispatcher.SendSymbolsToCommunications for SINGLE_TIME_WORDS_HANDLING_VALUE_READ_AND_WRITE, with a count of 0 and the bytes to write. It passes none of the trailing boolean flags that sibling controls pass, so it probably relies on their defaults. The slider, switch, push and repeat buttons, numeric up/down, textbox, RGB palette, tree view and trace trigger all do the same kind of write, but they use a range of different TaskType members. Some of those names, like WatchInfoPeriodic or AsynchronousAlways, don't even describe a write. I'm moving all of them to a single TaskType.Write, and naming reads and counted reads Read and ReadWithCounter. That is better than keeping per-control aliases.

For this file the only change is the enum member. The screen id, the zero count and the payload stay as they are. I'm leaving the call's argument list alone rather than adding the flags the other controls pass, because that would change behaviour. I still need to check that the dispatcher and the communications layer handle Write in place of the old names. A test should confirm that a terminal-window write reaches the dispatcher as TaskType.Write with its original payload and count 0.